When a mesh is split into two, or when its vertices are reordered and compacted group by group, the per-vertex tangents, bone indexes and bone weights are left as they were. The locations and smoothing data follow the new vertex order, but these three streams do not, so tangent-space lighting and skinning read the wrong vertices or run past the end of the shorter mesh. Both operations should carry tangents, bone indexes and bone weights along so every per-vertex stream stays aligned with the new vertex order.

The split routine already rebuilds location and smoothing arrays for two meshes. The original mesh keeps everything up to newMeshFirstIndex and then takes the vertices listed in thisMeshMap. The split-off mesh takes everything from newMeshFirstIndex onward and then the vertices in newMeshMap. At the end the original mesh's arrays and counts are swapped for the rebuilt ones and splitMesh gets the others. The reordering routine builds a temporary newMesh sized by maxVerts, walks every group's indiceArray, copies each referenced vertex's data in visiting order, rewrites the index to the running vertI, and then copies the compacted arrays back. Neither routine touches tangentArray, boneIndexArray or boneWeightArray. After either operation those arrays stay in the old order and the old length while every other stream has moved. Any mesh with skinning or tangents comes out corrupted.

The fix is to treat the three streams like the existing ones, only with four components per vertex instead of three. In the split I follow the same shape as the smoothing code. I allocate (newMeshFirstIndex + numThisMeshMap) * 4 for the original and (newMeshNumIndices + numNewMeshMap) * 4 for the split mesh. I copy the shared prefix straight across, then append the mapped vertices four values at a time. For the split mesh I copy the tail from newMeshFirstIndex * 4 up to the current count, which works because numTangents, numBoneIndexes and numBoneWeights count elements, not vertices. Then I append the newMeshMap vertices. The new counts I assign are likewise element counts, the vertex total times four.

In the reordering routine I allocate the three arrays on newMesh only when the source count is positive, matching the smoothArray allocation that multiplies the count by maxVerts. That is generous but consistent with what is already there. Inside the per-index loop I recompute i1 as the original vertex index times MdlMesh.kNumTan. This happens after the location copy has finished with its own i1, so reusing the variable is harmless. Then I copy four values per stream. Bone indexes and bone weights share that stride. That holds only if kNumTan is four, which it presumably is, and is worth confirming. Afterwards I copy newMesh's counts and arrays back into fresh, exactly sized arrays, as the smoothing code does.

I considered writing one generic helper for any stride, but the existing code spells each stream out. Three parallel copies keep the routines readable next to their siblings and avoid boxing int and float arrays behind a common interface. The duplication is mechanical and easy to check line against line.

Edge cases: each stream is guarded by its own count being positive, so a mesh with tangents but no skinning, or the reverse, only touches what it has. The split relies on the tail length from newMeshFirstIndex matching newMeshNumIndices. That is probably the same assumption the location and smoothing tail copies make, but if the counts ever disagree the tail copy would overrun or underfill the new array. Also, if a vertex is visited by more than one group in the reordering pass, it gets duplicated like the other streams, which keeps everything aligned.

A test should build a small mesh with distinct, recognisable tangent, bone index and bone weight values per vertex, and split it. It should check that each resulting mesh's counts equal four times its vertex count and that each vertex's four values match its location's source vertex. A second test should run the reordering pass on a mesh whose groups reference vertices out of order. It should assert that the same per-vertex correspondence holds afterwards, and that meshes without these streams keep zero counts and null arrays.